The XML doc comments in the LS-160 test file are written as one-line summaries, and some run very long. Across the project, other files put the summary text on its own lines between the opening and closing summary tags, and wrap long text. The test comments should follow that same layout so the codebase reads consistently.

In this test file, three summaries sit on a single line: the one on the LS160StandIn fixture, the one on LastMeasuredY, and the one on LS160ApplicationTests. The text of the last one goes well past the width of the surrounding code. The library methods such as GetDeviceList, ReadSampleData and SetDateTime are getting the same reformat at the same time, so the tests need to match. I open each summary tag on its own line, put the text on the next line, and close the tag on its own line. Where the text is too long, I wrap it at a word boundary.

This only touches whitespace inside comments. I keep the wording exactly as it is, including the odd spelling "LS160Appplication" that appears in the text, because it names the executable. Attributes, members and code stay unchanged. No test needs to change or be added, since behaviour does not change. The only thing to confirm is that the project still builds with no doc-comment warnings.